The room HUD row in the top-right corner has only the bean pill, Achievements, the Guide and the "while you were away" bell. That leaves no obvious way to open the room navigator or the guest book from inside a room. The navigator is reachable today mainly when a quest step opens it. Admins also have no entry point to their admin menu, and nothing tells them that reports are waiting. Add HUD buttons for Rooms and the Guest book. Add an Admin button that only admins see, with a count of open reports on it.

RoomHudUI builds its row once. It makes the bean pill and then calls the private Tile helper for each square glass button: Achievements, Guide (kit-target) and the bell. Tile creates the GameObject, wires the click, adds the icon and tooltip, and returns nothing. Because of that, a button cannot be kept and changed later. The per-frame update only subscribes to ProgressionManager for the bean balance. The navigator and guest book exist as panels, but the HUD has no way into them. The navigator test has to call NavigatorUI.Open() directly, which shows the gap.

Rooms and Guest book are plain additions. Each is one more Tile call with its own name, icon and tooltip, placed before Achievements so room-related actions come first. Each looks up NavigatorUI or GuestBookUI with FindFirstObjectByType and calls Open, guarded with ?. in the same way as the existing tiles. A missing panel then just makes the click do nothing.

The Admin tile needs more, because it has state. I change Tile to return the GameObject so I can keep adminTile. I hang a count badge on it with the existing MakeCountBadge, which is the same helper other rails use, rather than building a new badge. It starts inactive. Building it once and toggling it is simpler than adding and removing it as sign-in changes. The profile may not be known when the row is built, so visibility belongs in the update. There I read AdminMenuUI.Allowed and call SetActive only when the state actually changes, so I don't toggle every frame. When the player is an admin, I pass AdminMenuUI.OpenReports to SetCount. I need to check that SetCount hides the badge at zero and that Allowed and OpenReports are cheap to poll every frame. The check sits outside the `watched` branch, so it runs even before progression is ready. The null check on adminTile covers the time before the row is built.

A few edge cases need care. If admin rights are lost while the admin menu is open, the tile hides, but the menu itself is AdminMenuUI's responsibility. Icon "book-open" has to exist in UIIcons, and "kit-flag" probably does as well. The class summary should list the new buttons.

For tests, the navigator wizard test should start from a real click on RoomHudUI/RoomsButton instead of calling Open directly. That proves the tile exists and is wired to NavigatorUI. A useful further test would check that AdminButton stays hidden for a non-admin profile, becomes visible for an admin, and shows the open report count.